When I use "reset all to defaults" in the settings window, I only get a bare outcome and can't tell what actually changed. I want to see each reset setting with its old and new value, and each skipped setting with the reason it was skipped.

Right now the reset-all action calls `ShowOutcome(journal.MakeAllDefault(entries, false))` directly, so nothing lists the individual items. I'm moving that work into a helper that receives the entries and the window. The summary text needs two formatters. A `ResetItem` becomes the entry's `Definition`, then ": ", then `Before`, " → " and `Value`. A `ChangeSkip` becomes `Definition`, ": " and `Reason`. I'll keep these in a small nested class with one static instance (`pm`) and two cached delegate slots (`pq`, `pr`), so the lambdas aren't allocated again on every reset.

The nested `cl` class also needs repair. Its `us` handler calls `changed(edit.Text)` on commit, but `changed` is never declared on the class, so this part of the window doesn't build. I'm adding `changed`, the `parent` KitWindow and the current `value` to `cl`, plus an `up` link to a new small class `ck`. That class holds an `element` Type, which is probably the element type of a list-style field being edited. The names are unclear, but the fields match how the editor closures get used.

A test should check the exact formatted strings, including the arrow and separators. It should also check that a skip with an empty reason still produces "Definition: ".